Publishing to SDrive after restarting the application fails or prompts nothing useful, because the password is only remembered for the current session. When the "load last SDrive credentials" preference is on, the account should keep working across restarts. When it is turned off, the stored credentials should be forgotten.

Today the preferences keep only the last user name. The password lives in the core's session fields, so after a restart publish sends an empty password. The core side is being extended to store `lastSDrivePassword` alongside `lastSDriveUser` while `loadLastSDriveCredentials` is set. It will also ask the user to log in when no password is known. That leaves the settings adapter's setter `bej`. It just flips `loadLastSDriveCredentials` and saves, so turning the preference off would leave a saved password on disk indefinitely.

The core already guards reads by checking the flag. So I could leave the stored values alone and rely on that check. I would rather clear both `lastSDriveUser` and `lastSDrivePassword` when the setter gets false, then save as before. That way switching the option off really forgets the account. Turning it back on stores nothing until the next login. A test should publish after a restart with the flag on, then turn it off and expect the log-in result, -4, instead of a publish.